When the occluder overlay is capped to a limited number of volumes, the volumes actually in front of the camera should be the ones shown, and each occluder type should get its own colour, as collision presets do. Otherwise the overlay hides what matters and is hard to read.

StudioSession needs a way to order occluders when the overlay is capped. I rank each one by its distance from the eye, and double that distance when the occluder lies behind the camera, meaning the dot product of the offset with the heading is negative. Volumes in view then come first without dropping nearby ones outright. A strict frustum test would be more exact but also heavier, and a flat penalty keeps the ordering simple.

Because the ranking depends on where the camera faces, any cached ordering has to be invalidated when the heading changes. I quantize the view-to-game forward vector into eight 45° sectors with atan2, and return 0 when the overlay is not capped, so uncapped overlays never rebuild on rotation. For colour I reuse CollisionPresets.Color keyed by type. The call sites that sort, cache and colour still need wiring, probably in another part of this partial class. A test should pin that a behind-camera occluder ranks after a slightly farther one in front, and that the sector wraps to 0–7.